This transactions class has readability clutter. InitView declares a result variable, surrounds it with blank lines, reassigns it and then returns it, when it only needs to return the page setup result. In the issue setup path, the source issue is held in a variable named iiss1, which is easily confused with iiss, the issue being filled in. Tidy both without changing behaviour.

InitView sets r to Result.Success, overwrites it at once with the result of SetViewPage(PageUrl), and returns r. The starting value is never read. Returning SetViewPage(PageUrl) directly gives the same result and drops the stray whitespace. I am not touching the InitView(object objType) overload or the other paths that still build up r, because they may combine several steps.

In the issue path, oIssTran is cast to IIssueTransaction and stored as iiss1. Then iiss is fetched from CompList by m_ISS_TRANSACTION, and location name, part number and stock area are copied from one to the other. With names that differ by one digit, it is hard to see which side is the source, so a reversed assignment could slip past review. Renaming iiss1 to sourceIssue shows the direction of the copy. iiss stays as it is, since the following WorkOrder branch probably uses it. The rename is local, so nothing else in the method needs to change.

A test should check that InitView still returns whatever SetViewPage gives. It should also check that a new issue carries the source's location, part number and stock area, plus the given issueQuantity.